The WLAN security details collection still carries wording from a "shopping list" template. Its doc comments and the loop variable in its level lookup talk about shop items. This misleads anyone reading the code. The naming should describe the supported security levels and their details, with no change in behaviour.

The security-details collection calls Init to fill itself. Init's summary says it defaults "the shopping list", and the class-level comment on EDICWLANSecurityDetail calls it an item in "the EDICWLANSecurityDetails shopping list". The lookup by security level loops with a variable named ShopItem. The code itself is fine. The names are leftovers from a copied pattern and say nothing true about WLAN security levels. I'll reword the Init summary to say it fills the list with the supported security levels. I'll drop "shopping" from the item's summary and rename the loop variable to SecurityDetail.

The lookup's behaviour stays exactly the same. It is still a linear search, the first entry whose SecurityLevel equals the requested level wins, and null comes back for a level that is not in the list. The rename is local to the loop, so no callers are affected. This fits the wider cleanup of misnamed identifiers and stale comments elsewhere. A test only needs to confirm that lookups for present and absent levels return the same results as before.